The stamina shake effect misbehaves. When TriggerEffect is called while a danger shake is already running, the two runs overlap and fight over the shake, and the other trigger cannot cancel it. The renderer is also switched on without a null check. Each trigger should replace any run in progress, and a missing renderer should not cause an error.

TriggerEffect starts DangerSequence with a half-second duration but throws away the coroutine handle. TriggerDangerEffect keeps its handle in currentEffectCoroutine, so it can stop its own earlier run but never one that TriggerEffect started. Calling TriggerEffect twice in a row, or mixing the two triggers, leaves several DangerSequence runs going at once. I'll make TriggerEffect follow the same pattern: stop whatever currentEffectCoroutine holds, then store the new handle there. The two entry points then share one slot, and the most recent trigger always wins.

In the update path, meshRenderer.enabled is set whenever the stamina ratio is below 1. I'll add a null guard so that path doesn't throw if the renderer isn't assigned. Other places that use meshRenderer probably need the same check. A test should fire TriggerEffect, then either trigger again before 0.5 seconds pass, and confirm that only one sequence is active.